The pack-orders job has no test for what happens when someone scans an item from an order that is already fully packed just after a different order was shown ready to pack. In that case the scan should be refused with the alert "All items for this order are packed!" and the Pack Order action should be hidden. Otherwise a stale button could pack the wrong order. The check needs a server of its own, because the existing pack-order tests already pack that same order, and the test must not depend on which tests ran first.

The pack-orders tests build their view model through `NewViewModel(autoPack)`. It is a private instance method, so it reaches the class's own `server` field. `Alerts(screen)` is a private static helper that picks out the last argument of every `ShowAlertAsync` call. Every test in the class shares one `ServerFixture`. The existing tests change orders on that shared server: scanning, packing by hand, marking items as being picked. So server state carries over from one test to the next.

I want to cover J15: after an order has been shown ready, scanning an item from an order that is already packed should be refused and should hide Pack Order. The natural order to use is 5005, reached through NS41-001011. The first test in the class already packs 5005. If I put the new test in that class, its result would depend on xUnit's run order. It would either find 5005 already packed at the start or race the other test. Other test files in this suite solve the same problem with a sibling class that has its own `IClassFixture<ServerFixture>`, and I'll do the same here with a class named `PackOrdersRules`.

That class needs the same view-model wiring. I don't want to copy the proxy setup for the presentation recorder, settings and client, so I'll make `NewViewModel` `internal static` and pass the `ServerFixture` in explicitly. I'll also make `Alerts` `internal`. The three existing call sites then become `NewViewModel(server, ...)`, and nothing else about how they build the view model changes. The other option is to move the helpers into a separate shared helper class. I decided against that because it would move more code for little gain.

The test steps go in this order. First, create the view model with autoPack on and scan NS41-001011. Next, run `PackItem` so order 5005 ends up packed on this fresh server. Then mark order item 1 as being picked and scan NS41-001001, so a different order is ready and `PackOrderVisible` is true. I assert that state explicitly. Without it, the final "hidden" assertion could pass even if the button had never been shown. Finally, rescan NS41-001011.

For the assertions, I check the last alert and not a single alert. Packing 5005 most likely raises its own "all order items ... packed" alert earlier in the test, so `Single()` would be wrong. The last alert must be exactly "All items for this order are packed!". After it, `PackOrderVisible` must be false, which pins down that the earlier ready order's button does not survive the refused scan. If the production code keeps the button visible, this test will show it, and the fix would then have to be in the view model. That part still needs a look once the test has run.

One more edge case: the new class's fixture starts from a fresh server, so order item 1 and order 5005 start from seed state there. The test does not depend on anything the original class does.